The host's `screen` output misses the click-event and push-event displays. These are drawn as 3D quads on the UI layer, seen through the GUI camera. They are not GUIText or GUITexture elements, so a player-facing icon, timer or tap hint never shows up in the printout. The screen point given for such an object is also computed through the active scene camera, so a click on it lands in the wrong place. On top of that, only the first AudioSource on each object is reported, and sounds like a click's fail sound can go unlisted. The screen report should cover all of these.

Right now `screen` loops over the active game objects and prints GUIText and GUITexture content. The screen-point helper returns the GUIElement rect center when there is one. Otherwise it projects the collider center, or the transform position, through `ActiveCamera()`. The click and push events are being rebuilt as quads on layer 5, which the GUI cam renders. Those quads have no GUIElement, so nothing prints them. Their position also gets projected by the scene camera, which has nothing to do with where they appear on screen. Both outputs disagree with what a player sees.

For the point helper, I pick the camera by layer. Layer-5 objects use `CameraManager.Gui2DCam`'s Camera when that exists, and anything else keeps using `ActiveCamera()`. I check the layer rather than walking parents or testing for components because the click mask is `1 << 5`. These quads are picked through exactly that layer, so a click at the printed point should hit them. In the listing I fetch the GUI camera once. For each active layer-5 object with a Renderer, I project its transform position. I print "picture <name>: <texture> at <point>" only when the renderer is enabled, the material has a mainTexture, the point is in front of the camera (z > 0), and x and y fall within 0..Screen.width and 0..Screen.height. That filter drops quads parked off screen and the untextured background or parent quads. Hidden parts of the GUI stay silent.

A few edge cases need care. If Gui2DCam is null, the helper falls back to the active camera and the listing skips quads entirely. It must never call through a null camera. Reading `quad.material` may instance a material, which is acceptable in this host. I check `enabled` before touching the texture name, and the texture must be non-null for its name to be printed. For sounds, I switch to `GetComponents<AudioSource>()`, so every playing source with a clip is reported, not just the first. A fail sound that sits beside a music source would otherwise vanish from the report.

A test should spawn a click event and check two things. First, the icon quad prints as a picture with its texture name at a point inside the screen. Second, clicking that point through the point-and-click path reaches the ClickActionButton. A disabled or off-screen quad must not print. An object carrying two playing AudioSources should produce two sound lines. Elsewhere, GameInitialize has to build the quads on layer 5 with their textures. PushAction's speed lookup has to move inside its PushObject null check, which is probably needed so the bootstrapped push display does not throw.